An HTML header holding a table and an HTML footer holding an inline logo image do not come out correctly on the PDF page. These header and footer fragments are converted through RTF into their frames. The table should appear as its cells side by side with the border drawn between them, and the logo should appear at its set size. The footer text beside the logo should sit on the logo's baseline, with its descenders below the logo's foot. The body must not pick up a stray table from the header conversion. Headers and footers like these are common in generated documents.

The header and footer HTML is converted, the control's content is exported as RTF, and that RTF is read into the header/footer frame. The exporter writes every line as a plain \pard paragraph. Table lines lose their cell structure, so a header table probably arrives as stacked paragraphs with no borders. Picture characters are written out as ordinary text, so the logo is lost. To fix this, the exporter should open a \trowd whenever a line's cell belongs to a new row. It should emit each cell's \clbrdr sides and \cellx edges, and mark those paragraphs \intbl. A picture character should be written as a \pict \dibitmap0 block with its pixel and twip sizes. RTF_DIBITMAP needs to match the type the painter draws as an image.

The footer line also needs attention. GetTextHeight takes the largest font height, so a 30-pixel picture swallows the text's descent. Height should instead be the largest baseline plus the largest descent. Line heights should be re-measured before pagination rather than reused from the reader. The header overrun should use the header's real height, HdrFtrHeight, not a sum of its lines.

The control is emptied after each conversion. Select-all-and-delete has to take the tables out whole, including a table that ends the text, whose final row-end line would otherwise remain. The surviving line must end up outside any table, so the body shows no header table. The test builds a black 40x30 PNG and sets both frames. It checks that both cells are dark at the same height, that a dark border column runs between them, and that the body area below the header stays clear. It also checks that the logo's column stays dark over its height, and that the footer text's descenders fall just below the logo's foot.